Several shared members carry opaque names that say nothing about what they hold. On the account helper there are configurationStatus_0, scaccountData_0, ptbase_0, int_5 and int_7. The platform base has bool_0, whose comment says the session dropped and a new login is needed. The plan has Dictionary_0, which maps play to number key to numbers. The form code, the bet builder and the tests all read and write these. Readers have to look up the comments to work out each one's meaning. Give them descriptive names everywhere they are used, with behaviour unchanged.

Right now the test form's code in this file reaches into several members with opaque names. ShowBalance and Login go through ptBase.accountFunc.scaccountData_0 to fetch the balance and to set ID and PW. The bet routine fills plan.Dictionary_0 and then checks ptBase.bool_0 to decide whether to call AgainLoginMain and clear the flag. CreatePT wires configurationStatus_0, scaccountData_0 and ptbase_0 together. No logic is wrong here. The only trouble is that the names don't say what they hold, so every reader has to find the declaration and its comment.

I'll rename them on the declaring types. configurationStatus_0 becomes configurationStatus, scaccountData_0 becomes scAccountData and ptbase_0 becomes ptBase. int_5 becomes requestTimeout and int_7 becomes betsTimeout, going by their doc comments. getDictionary_1 becomes GetPositionDictionary. bool_0 becomes IsBreakConnect, and Dictionary_0 becomes PlayNumberDic. I keep them as public fields rather than turning them into properties. Properties would ripple further, and the object initializer in CreatePT and the test helpers assign the fields directly. A pure rename keeps the change mechanical.

One case needs care. On AccountFunc, the new field ptBase has the same name as the static ptBase in this file. Inside the object initializer { accountFunc = accountFunc, PTID = "DDYL" } there's no clash. The line accountFunc.ptBase = ptBase still works, because the left side is qualified by the member access and the right side binds to the static. The field configurationStatus also matches the static here. In an initializer, the name on the left of the equals sign refers to the member and the right-hand side binds to the static, so it still resolves correctly.

Other places must change too: the PTBase members that read scAccountData and configurationStatus, the bets builder that loops over PlayNumberDic, and the test helpers and assertions on IsBreakConnect. Every remaining use of the old names across the project needs a look, since a missed one won't compile. The existing tests are enough to pin this down. They should still pass with the new names: the balance read after login, and IsBreakConnect staying false on ordinary bet errors and turning true once the tokens are cleared.